The calc-result value type is still named CellValue2, which is opaque. It is used wherever function code builds result grids and fills cells. The type should have a descriptive name that says it holds calculation values. Every function that builds or fills grids should use that name consistently so the code reads clearly.

This function stacks several CalcArray areas into one result grid. It sums the areas' row counts and builds a CalcGrid with default(CellValue2) as the initial cell. Where a narrower area stops short of the grid's width, it writes a CellValue2 whose m field is set to CalcError.NA. The logic is fine. The problem is the type's name: CellValue2 says nothing about its role. The same type is probably being renamed to CalcValue across the functions namespace, including the column-wise counterpart, the flatten-to-column function, the to-row function and the regression code. So this file has to follow, or it will no longer compile.

I'm changing only the type name, in two places. The default passed to CalcGrid becomes default(CalcValue), and the #N/A filler becomes new CalcValue. The m field and CalcError.NA stay exactly as they are, so behavior does not change. I'm not adding an alias for the old name, because a clean rename keeps the codebase consistent. Any remaining CellValue2 references elsewhere still need a look. The existing tests for ragged stacking should still pass: cells beyond a narrower area's width must keep showing #N/A, and the grid dimensions must stay the same.